Walkthrough recordings have two playback problems. If a walkthrough fails to load, for example because the asset is missing or the data is bad, the failure is silent and the previously loaded recording quietly stays active. Playing then shows the wrong walkthrough, or breaks if nothing was ever loaded. Scale playback also looks wrong, because objects are interpolated toward the wrong neighbouring keyframe. Load failures should be reported, should leave nothing loaded, and should not break playback, and scale should animate smoothly between the correct keyframes.

The load routine wraps deserialization in a bare catch that swallows everything. The comment even says the previous recording stays in place, so a failed load for a new quest keeps replaying the old quest's data with no hint of why. I want the catch to take the exception, log it with Debug.LogError including the quest name, and set recordingCompressed to null so stale data can't be played. That means the playback path, which only checks preview > 0 before calling Mathf.Repeat on recordingCompressed.duration, would dereference null. It needs to also require recordingCompressed != null. Setting null is better than keeping the old recording with a log, because showing the wrong walkthrough is worse than showing none. I still need to check other readers of recordingCompressed for null handling.

In the scale lookup, closestScaleLeft is found by scanning timestamps. The partner index is then taken as Mathf.Max(0, closestScaleLeft - 1), which points at the previous keyframe rather than the next one. So the lerp runs over a bracket that usually doesn't contain the current timestamp. The partner should be closestScaleLeft + 1, clamped with Mathf.Min to frame.scale.Length - 1. At the last keyframe both indices coincide, and the existing equal-timestamp guard makes t zero. A test should check that scale midway between two keyframes is their midpoint, that the final keyframe doesn't index out of range, and that a failed load leaves no recording and playback does nothing.